The player's own slots (backpack, hotbar and armour) are not being picked up when the mod counts items and then takes the needed amount from them, so those features see nothing to work with. They should recognise these cells again, and the consume step should stop once the requirement is met.

Both loops over `ui.cells` skip any cell whose `cellType` is not `InventoryCell.CellType.Inventory`. The first loop collects what the player holds. The second removes items until `consumed` reaches `needed`. The cells that hold the player's items are typed `CellType.Storage`, which covers the backpack, hotbar and armour slots. So these filters probably reject every player cell, and both the tally and the removal come up empty. The lock toggle's hover check makes the same mistake and needs the same fix, along with its doc comment. I also need to look over the rest of the project for other comparisons against `Inventory`.

I am switching the comparison to `Storage` rather than dropping the filter, because the filter still has to keep out cells of any other type. Widening the filter pulls armour slots into both loops, so I need to decide whether worn armour should count and be consumed. The null and empty-item guards stay as they are. A test should pin down that items in backpack and hotbar slots are counted. It should also check that consumption takes exactly `needed` and then stops, even when the items are spread over several `Storage` cells.